The end-of-drag handler in OneStepDragScrollRect keeps the page it is moving to in a variable called preIndex. The name reads as "previous index", but the variable holds the destination page, which makes the paging logic easy to misread. The toggle update also uses a throwaway local. Please make the naming clear without changing behaviour.

When a drag ends, the handler works out the signed offset between the start and end horizontal positions. It copies currentPageIndex into preIndex. A negative offset steps that index back one page if one exists, and a zero or positive offset steps it forward one page if one exists. The handler then passes the index to SetPageIndex and GetIndex and uses it to look up targethorizontal in posList. The value is the page being moved to, not a previous one, so I'm renaming it targetIndex everywhere it appears. This matches the naming cleanups in the sibling files, such as isOn and items.

In the toggle method, the Toggle local pToggle only exists to set isOn, so I'll collapse it into one chained call. This is purely a readability change. The comparisons, the clamping at both ends, and the toggleList null check stay as they are. So does the existing requirement that toggleList has a child at every page index. A regression test should pin down the drag results: a negative offset steps back one page unless already on page 0, a zero offset steps forward, a positive offset stops at the last page, and the matching toggle is switched on.